The main form's designer code refers to its embedded user controls (the status panel, the operation panel, the sequence view and the remote view) through long, folder-derived namespaces such as CS_APS.src._01.Main. Those deep namespaces are being flattened project-wide so that types live directly under CS_APS. Until the main form's references match, it no longer builds. The form should declare and construct these controls under their flattened names. Its layout and behaviour must stay exactly as they are, and the project must compile again.

The main form's designer section declares, among many others, four fields, UCtrl_Status, UCtrl_Operation, UCtrl_Seq and UCtrl_Remote. Their types are fully qualified as CS_APS.src._01.Main.UCtrlStatus, UCtrlOperation, FormSequence and FormRemote. InitializeComponent creates each one with the same long names. The form itself sits in namespace CS_APS. The rest of the project is moving these types out of the folder-shaped CS_APS.src._01.Main namespace and into CS_APS. Related files are already dropping using directives for other deep namespaces, for example CS_APS.src._11.UI_ARB.DlgWaveMemOperation and CS_APS.src._31.DlgBase. Once the control types move, every reference here points to a namespace that no longer exists.

I considered shortening the names to bare UCtrlStatus and the like, since the form is already inside CS_APS. However, the Windows Forms designer writes fully qualified names, and it will regenerate this section the next time the form is opened. I therefore use CS_APS.UCtrlStatus and the matching full names. That keeps the file in the form the designer expects and avoids churn when it regenerates. Adding a using directive or an alias would also compile, but the designer would overwrite it, so it doesn't fit here.

Only the type names change. The field names, the construction order, and the later property and layout assignments (which I leave alone) stay the same, so the layout should be identical. I still need to confirm that the four control classes, and any designer or resx files that belong to them, really declare namespace CS_APS now. I should also check for a name clash inside CS_APS, in case another class now uses one of these names. Any other forms or code that mention CS_APS.src._01.Main need the same update. Serialized resource entries that embed type names should get a quick look too.

The build itself is the main check. After that, opening the main form in the designer should load without errors and keep all four controls in their tab pages. Running the application should show the status, operation, sequence and remote views behaving as before.